The lesson test classes for lessons 1, 2 and 4 each keep their own private copies of the same scene pieces: the dog, the robot, the microphone, the back and skip buttons, hidden objects, sprite arrays and the saved-progress loader. The copies have drifted. The lesson 4 robot and dog lack an Animator, its microphone has no animation assigned, and the sprite helpers disagree on how many sprites they make. I want one shared, consistent set of these pieces that every lesson test uses, so that a fix to a character lands everywhere and new lesson tests start from the same layout.

Today Lesson4Tests derives straight from GameTest and builds its own kit. Hidden makes an inactive object. Back and Skip make the two buttons. MakeDog attaches the five dog armatures but no Animator. MakeRobot names its armature "robot_armature", adds an AudioSource and, when tappable, uses Target, but has no Animator. Microphone makes a hidden object with an AudioSource and an elrivexMicroPhone, but no RectTransform and no microPhoneAnimation. Sprites takes a count, and Saved loads from Host.PersistentDataPath. Lesson1ATests and Lesson2Tests hold near-copies that differ in small ways. Lesson1A's Sprites always makes three. Lesson2's robot becomes tappable through a BoxCollider2D. Lesson2's microphone is named "Microphone" and already sets the RectTransform and the animator.

Nothing one lesson needs is wrong for another, so the drift has no purpose. It comes from copying and then patching each copy locally. The lesson 4 microphone is the clearest case. Whatever made Lesson2 assign microPhoneAnimation probably applies to lesson 4 too, since elrivexMicroPhone is the same component.

I'll put an abstract class between GameTest and the lesson tests and move the common kit into it. I'm using a base class rather than a static helper class because the tests already get Obj, Armature, Target and Sprite by inheriting from GameTest. Call sites then stay unqualified, and the lesson classes change what they derive from instead of qualifying each call. I'm not putting the kit in GameTest itself because GameTest is the engine-level harness, and these characters belong to the lesson scenes. For each piece I take the most complete version: Lesson2's microphone with RectTransform and animator, the dog and robot with a disabled Animator, Target for a tappable robot as lesson 4 did, and Sprites with a count. The microphone helper keeps the Mic name already used in lesson 2. Lesson 4 renames its two Microphone() calls to Mic(), and Lesson1A passes 3 explicitly to Sprites. Pieces that only one lesson uses stay where they are: Manager, Shelf, MakeAlien, ClipSet, Letter412, Enemies and Reaches in lesson 4, and Anim, ClipArray and Path in lesson 1A.

Some edge cases need checking. The lesson 4 robot's armature child becomes "robotArmature" instead of "robot_armature". That is probably harmless if Robot finds its armature by position rather than name, but I need to look. Lesson 4's dog and robot now get an Animator that starts disabled, and its microphone gets an enabled one. Scenes 412 and the other scene that uses the microphone must still behave the same when that Animator exists. Lesson 2's tappable robot moves from a bare BoxCollider2D to whatever Target sets up, so its tap test needs a look. Saved switches from Host.PersistentDataPath to Application.persistentDataPath, and I should confirm the host makes those the same directory. The microphone object's name changes for lesson 2, which matters only if something looks it up by name.

The shared class needs System.Linq in its file for Sprites. It also uses full UnityEngine.UI names for Button and Image so that file doesn't need another using. The lesson files may be left with UI usings they no longer need, which is fine.

The existing lesson tests are the check. Each scene for lessons 1, 2 and 4 should still reach its next scene, with NoErrors holding and the saved data the same. In particular, the lesson 4 scenes that use the microphone and the tappable robot should pass just as they did before, now that those objects carry an Animator.